When values are checked against the map, every table cell and single value is re-tested on every pass of the surrounding loop. Each failing item is therefore reported once per pass instead of once. Each failure should be reported exactly once, so the report stays readable and its counts are accurate.

Inside the block that walks the items, a table item runs TestValue for every cell: rows over the xAxis count, columns over the yAxis count. A plain item calls TestValue once. Both happen again on every pass that loopcount counts. The existing comment even says every cell is tested on each pass. When a test fails, the code looks up the folder with FindFolder and GetFolderString and records the failure. Since that happens on every pass, the same cell or value is reported repeatedly.

I will guard both calls with loopcount == 0, so testing and reporting happen on the first pass only. The rest of the loop body probably still has to run on later passes, so I am not breaking out of the outer loop. Because the guard short-circuits, TestValue is not called at all on later passes, and x and y keep their first-pass values there. Any later use of them still needs a look. I will update the comment to say first pass only. A test should run a check over more than one pass and confirm that each failing cell appears exactly once in the report.